The gallery is represented by two different navigation values. The navigation model navigates to and checks for GalleryModule, but the main view model's zoom and single-image-view checks look for GalleryView. As a result, zoom in and zoom out in the gallery probably do not reach the gallery's own zoom commands, and the gallery can be treated as a single-image view. The gallery should have one navigation identity that every component agrees on, so these commands work in the gallery.

Today `IsSIV`, `ZoomOutCanExecute`, `ZoomOutExecute`, `ZoomInCanExecute` and `ZoomInExecute` all ask `_navigationManager.IsCurrentModule(NavigationToViewEnum.GalleryView)`. The navigation model works with `NavigationToViewEnum.GalleryModule` instead. It returns that value as the start module when there is no last catalog path, when the saved view mode is `ViewModesEnum.GalleryView`, or when there is no selected document and the current node has images. It also uses it to decide editing enablement and `IsDocumentModule`. If the navigation manager's current module is `GalleryModule`, the view model's checks never match. Zoom then skips `_galleryCommands.ZoomIn`/`ZoomOut`, and `IsSIV` returns true inside the gallery.

Patching only this view model to use `GalleryModule` would fix the symptom but keep two enum members that both mean "gallery", and the next caller would pick the wrong one again. I would rather collapse them into a single `NavigationToViewEnum.Gallery` and move both the view model and `L5NavigationModel` onto it. `IsSIV` keeps its `LibraryView` check as it is. `ViewModesEnum.GalleryView` is a separate settings enum and stays untouched. Once the old members are gone from `NavigationToViewEnum`, the compiler will flag any remaining code reference. Other places that name the gallery module, such as navigation requests, region or view registration, or markup, still need a look so nothing keeps using the old names.

A test should set the current module to `Gallery` and pin three things. `ZoomInCanExecute` and `ZoomOutCanExecute` should return what `_galleryCommands` reports. The execute methods should invoke the gallery commands. `IsSIV` should be false for `Gallery` and for `LibraryView`.